In the ward change request handler, the ZDOID read from the incoming package is held in a variable called `prefab`. That is misleading. The value is the ward's object id, not a prefab hash. It is used to look up the ward's ZDO and as the target of the forwarded routed RPC. I want the handler to read honestly, with no change in behaviour, so future edits don't confuse object ids with prefab hashes.

The handler does its checks in order. It rate-limits by sender, checks the protocol int, then reads a ZDOID, an op int and an args package. After that it authenticates the sender and works out whether the sender is an admin. It then fetches the ZDO via ZDOMan.instance.GetZDO and finally forwards a package to the owner with InvokeRoutedRPC, again targeting that ZDOID. Throughout, the id lives in a local named `prefab`. That name suggests a prefab hash, yet elsewhere in the project prefab checks go through zdo.GetPrefab(). It is the kind of mismatch that could lead someone to compare it against a hash or pass it to the wrong API. I am renaming it to `wardId`, which says what it is: the id of the ward object being changed.

This is a pure local rename. The read order, the GetZDO lookup, the null return and the routed RPC target stay exactly as they are. The wire format is untouched, so peers running the older build remain compatible. A test only needs to confirm that a valid request still finds the ward's ZDO and forwards to its owner as before.